The error page shows the last error recorded by any request in the application, so one user can see another's message and stack trace. Error text containing angle brackets is also rendered as markup. Each user should see only their own error, displayed as literal text.

Right now Page_Load copies CommonShared.ErrorMessage straight into lblError.Text, and lnkClickForDetails_Click does the same with ErrorStackTrace into lblMoreDetails. Those values are static fields, so they hold whatever the last failing request wrote for any user. A Label writes its Text out unencoded. A message that carries request-supplied text, such as an unknown culture name taken from the UserLanguage cookie, therefore turns into live markup on the page.

I am changing the fields in CommonShared into properties backed by the session, so each user only ever reads their own values. On this page I wrap both assignments in HttpUtility.HtmlEncode and update the comment, which currently says the values are application-wide. When nothing has been recorded, the session getter returns an empty string and encoding keeps it empty, so a fresh visitor sees blank labels.

The test should send a cookie language containing markup and check that the page HTML holds the encoded form. It should also check that the stack trace still mentions InitializeCulture. Finally, it should confirm that a second browser sees empty text in both labels, including after the postback.